The processor-time reader builds a new WMI searcher on every call and never releases it or the result collection it returns. The agent reads CPU load repeatedly while it runs, so these native handles pile up. Each read should clean up after itself, and its results and its fallback should stay as they are.

Right now each call creates a ManagementObjectSearcher for PercentProcessorTime on the "_Total" processor. It calls Get(), takes the first ManagementObject and converts the value with Convert.ToInt32. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM/WMI resources, so in a long-running agent they stay around until finalization. I want both disposed deterministically, and nested using blocks are the simplest way. Caching one searcher across calls is another option, but the comment says nothing is cached between reads, and a fresh query per call keeps the behaviour unchanged. So I keep per-call construction and update the comment to say disposal happens too.

The edge case is an empty result. First still throws inside the using block, the resources are still released, and the existing catch still turns that into 70. A test should pin down that a successful read still returns the WMI percentage. It should also check that a failed or empty query still falls back to 70.